Absolute expirations for cached items do not round-trip reliably. When an item is serialized and read back, its expiration time can lose precision or be misread, depending on the machine's culture settings. Expiration times should come back exactly as stored, wherever the code runs.

Right now the absolute expiration is written with a bare AbsoluteExpirationTime.ToString() and read back with a bare DateTime.Parse(expString). Both follow the current culture. A machine with a different date order, or a reader on another culture, can misread the date or fail to parse it. The default format also drops sub-second precision and the DateTimeKind, so a UTC time can come back with a different kind. That is probably why the test rounds "expires" down to whole seconds and rebuilds it as UTC.

I'll write with the "o" round-trip format under InvariantCulture and parse with InvariantCulture and DateTimeStyles.RoundtripKind. That keeps ticks and kind intact. I'm not pinning a fixed custom format string, because "o" already carries the offset and kind. The test can then use DateTime.UtcNow.AddHours(1) directly and should assert exact equality after the round trip. Ideally it also runs under a non-English culture.